Opening the manual from the application fails when it runs under Mono on Linux or another Unix desktop. The path is also built with a hard-coded Windows backslash. The Japanese or English PDF manual should open on Unix as it already does on Windows.

Right now the manual path is built by appending "\EH_ETH2_J.pdf" or "\EH_ETH2_E.pdf" to the application directory. Which one depends on whether Speech_F is 0. The path then goes straight into ProcessStartInfo.FileName, which relies on the shell opening the document by its file association. On Unix the backslash makes a file name that does not exist. Also, Mono cannot shell-open a document there, so the Try probably ends in its failure path. I'll build the path with Path.Combine so the separator is right on each platform.

I'll only change how the manual is launched in the Unix case. When Environment.OSVersion.Platform is PlatformID.Unix, I'll set FileName to "xdg-open" and pass the PDF path as the argument, wrapped in double quotes because the install directory may contain spaces. Windows keeps the direct document path, so its behaviour is unchanged. The error handling for a missing PDF stays as it is. Whether xdg-open exists on a given desktop is left to that system. A test could check that the Japanese or English file is picked by Speech_F and that the path uses the platform separator.